In the street encounter manager, two local variables have names that mislead readers. The list in the encounter-gathering method holds the non-required entries that still await weighted ordering, yet it is called `tempRequired`, which suggests the opposite. In the spawn code, the object returned for an entry's special location is simply `go`. Both should be renamed so they say what they hold, making the weighted-sort loop and the spawn-position logic easier to follow. Behaviour must not change: same entries, same order logic, same spawn positions.

The gathering method walks `inAllEntries`. Entries that do not take the `else` branch are handled by code I am not touching. Entries that do take it add their `_Weight` to `totalWeight` and go into a scratch list called `tempRequired`. A `while` loop then drains that list by weighted random pulls into `ioPossibleEntries`. Despite its name, the scratch list holds the weighted, not-yet-ordered candidates, not required ones. Anyone reading the loop against the name will probably assume required entries are being shuffled. I'll rename it `unsortedPossible`: "possible" because the items end up in `ioPossibleEntries`, "unsorted" because the loop exists to order them.

In the spawn routine, `PopSpecialLocation(inEntry._Location)` returns a `GameObject` named `go`, which says nothing. I'll call it `location`. That matches the `hasLocation` flag next to it and reads well in `location.gameObject.transform.position`.

I considered deeper cleanups the code hints at. The redundant `.gameObject` on a `GameObject` could go. The draining loop could be pulled into a helper. Both stretch beyond a naming fix, so I'll leave the expressions as they are and only swap identifiers. This keeps it a plain rename with no chance of altering the draw logic. That logic includes `Random.Range(0, totalWeight)`, the `weightPull < 0` check, and the last-item fallback, and none of it should shift.

Each name is local to its method, so I have to catch every use: the declaration, the `Add` in the else branch, the loop condition, the indexed reads, the `Count - 1` check, the final `Add`, the weight subtraction and `RemoveAt`, and the two uses of `go`. The existing comment about sorting on a separate list still fits. No test should change. If tests exist, they should still show that every weighted entry lands exactly once in `ioPossibleEntries`, that `totalWeight` returns to zero, and that a found special location sets the spawn position.